The net reply handlers that forward results to the player-me data module tag the change with a generic message-definition constant rather than the player-me data module's own identifier. Player-me changes should be routed by that module's ID, consistently across every such reply, with no leftover unused imports.

Right now this gift reply copies its index into the operation data and hands an LJMsgDtOpSetChangeResult to LJGame.Instance.SendMessage with MsgTarget.Data. The integer it passes is LJMESSAGEDEF.LJMSG_DATAPLAYERME_OP_SET_CHANGE, which is a message definition and not the identity of the data module that should pick up the change. The value should say which module the change belongs to. So I want LJDataGlobal.IdDtPlayerMe, the player-me module's ID. I'm not adding a new mapping layer, because the result type already takes an int, and the module ID is the natural key for it.

The same call appears in many sibling reply handlers, so they all need the same swap, or routing will be inconsistent. This file also imports Scene.UIPrefab and Data.Template.Pve, and I can probably drop both, but I'll confirm the compiler still resolves everything without them. A test should check that the player-me module receives and applies the gift-index change when it is keyed by IdDtPlayerMe.